On the Glow table the paddle sometimes ignores a tap. If a touch starts or ends on a frame that runs no physics step, the puck is neither caught nor launched. If the paddle is boxed in so that every direction is blocked, launching the puck hangs the game. The nearest-reflector search can also settle on a Stick-layer item it is meant to skip. Every press and release should count whatever the frame rate. A boxed-in paddle should still launch the puck. Stick items should be passed over unless they are the only choice.

Right now `FixedUpdate` reads `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)` directly. Those only report true during the frame the edge happened, and `Update` does nothing. When a frame renders without a physics step, that frame's press or release is never seen by the code that moves the paddle, calls `TryCatchPuck` and calls `LaunchPuck`. I'll latch the edges in `Update` by or-ing them into `pressed` and `released` flags. `FixedUpdate` then reads those flags instead of the input calls. After the release handling it clears them, so each edge acts once. The held check, `Input.GetMouseButton(0)`, is a level rather than an edge, so it can stay as it is. In Countdown, Gameover or Pause the method returns early, so the flags have to be cleared there too. Otherwise a tap made during a pause would fire a catch or launch as soon as play resumes.

`LaunchPuck` keeps picking random directions while a raycast within 9.5 units hits something, and the comment itself admits the loop never ends when no direction is clear. I'll cap it at 100 tries and take whatever velocity the last try produced, even if that one is still blocked. Launching into a wall is better than freezing the game, and the puck's own bounce handles the rest. I'm keeping the random search rather than working out a guaranteed-clear direction, which would be a much bigger change for a rare case.

`FindNearestReflector` seeds `nearestReflector` with `reflectors[0]` and then only replaces it with non-Stick items that are closer. So if the first entry is on the Stick layer and is the closest, it wins. I'll seed with the first non-Stick reflector and fall back to `reflectors[0]` only when every entry is on the Stick layer. This uses `FirstOrDefault`, so I still need to check that System.Linq is imported in this file. The method still assumes the list is not empty, as before.

Tests should pin down two things. First, a touch delivered on a frame with no fixed step still catches the puck, and a release delivered the same way still launches it. Second, a paddle boxed in on all four diagonals still gets the puck launched, with `IsCatched` false afterwards and no hang.